Several problems in the engagement and work-item handling need fixing together. When a work item is created from an engagement's standard order, the service type is chosen with DocStart ahead of e-mail, but e-mail should win. Closing work items builds an UPDATE that uses a bare NOW, which not every database backend accepts. Cleanup can tear down the secondary connection while a background step is still running. The checklist lookup for an engagement passes its values in the wrong order, so it finds the wrong checklists or none. The comment on the creatingFirst result is also misleading.

Around the engagement setup, SelectLea receives an array of program kinds with AuftragProgramme.DocStart first and AuftragProgramme.Email second. I read the array as a priority order, so the service type tied to DocStart is picked even when an e-mail one exists. Putting Email first fixes that. I should check in SelectLea that the array really is read first-match, because otherwise swapping the entries changes nothing.

In the status update that sets Vorgänge to 'F', LetzteAenderung is set to a bare NOW. The statement is shared by every server type; only the WHERE clause branches for MySQL. A bare NOW can be read as a column name rather than a function call, so I will write NOW() in the shared string and not branch per server. The change to GeaendertSeitExport (set only when ExpDate>0) stays the same.

In the finally block, torderelConn is disposed with nothing stopping it while work is still tied to it. I will first wait on torderelReady when it is not null, then close it, and only then dispose the connection. Both null checks matter, because the finally runs even when setup failed early. I need to confirm that every path that creates torderelReady also signals it, including error paths. If one does not, WaitOne blocks forever.

The checklist query binds its parameters by position, so the order of the values must match the placeholders. The call passes BerNr, Adresscode, Auftrag, VZR, then Auftrag again. The statement built above needs Auftrag first, then BerNr, Adresscode, the subquery's Auftrag, and VZR last. I will check this against the SQL text for both server types before reordering the values and the comment to match. A test should run the lookup for an engagement with known assignments and confirm the right checklists come back. Further tests should close work items against MySQL and check the LetzteAenderung value, and check that an engagement with both program kinds resolves to the e-mail service type. Finally, I will rewrite the creatingFirst comment to say that the out value reports a billed engagement being reset to Fertig in the database. No logic changes there.